When a Lync/Skype cmdlet run by the admin tool reports a non-terminating error, the tool treats the call as a success. It reports wrong or missing data and says saves worked when they did not. Such cmdlet errors should fail the call the same way a thrown exception does, so that users see the problem.

In three places in this file the code runs pipeline.Invoke() inside a try block. It then calls PowerShellInstance.Streams.Error.ReadAll(), but that call only drains the stream of a separate PowerShell instance and discards the result. Any non-terminating error written by a cmdlet in this pipeline is ignored. Only terminating errors reach the existing catch (Exception ex) handler, so a cmdlet that writes to its error stream still looks like it succeeded.

My fix is to check pipeline.Error.Count after Invoke and, if it is above zero, throw an Exception built from pipeline.Error.Read().ToString(). That reuses the existing catch path instead of adding separate failure handling in each method. Only the first error becomes the message, which I think is enough.

Callers then have to act on the failure. GetUsers's return value needs to be checked and surfaced as an error state. The async save and update callbacks need to call EndInvoke so that exceptions mark the save as failed. A test should fake a pipeline that writes an error without throwing and assert that the call reports failure with that error text.